When every pooled copy for a key is active, ActivateObject returns null, so effects such as death effects simply fail to appear when many are spawned close together. Instead of refusing, a full pool should restart the copy that was handed out longest ago at the new position. Unknown keys should still return null.

Today ActivateObject looks up the key, picks the first inactive copy with Find on the pool list, and returns null when none is inactive. Callers then get nothing, and the effect is silently dropped. I want a full pool to recycle rather than refuse. That means knowing which copy went out longest ago, and the list order doesn't track that now. Keeping a separate timestamp or queue is possible, but it's simpler to let the list itself carry the order. Each time I hand a copy out, I move it to the end. Index 0 is then always the oldest one handed out. When no copy is free, I take pool[0] and call SetActive(false) on it before it is positioned and activated again. That way OnEnable-style restart logic runs, probably restarting a particle effect.

The unknown-key path still returns null, and the comment above the method needs updating to match. The existing test that expects null from a full pool must be replaced. The new test should activate poolSize copies, then check that the next call returns the first copy and that it sits at the new position. The call after that should return the second copy, which pins down the oldest-first order. A missing key should still give null.